The UI initializer no longer compiles. Several concrete page view models in Communications, Contacts, Projects, Tasks and Time Clock are currently left out of the build. The initializer still imports their namespaces and registers them in the service collection, so the build fails on missing types and namespaces. I want the initializer to compile again and keep registering every view model that does build. The registrations for the missing types should stay in the source so they are easy to turn back on once those classes compile, and they should not be deleted or rewritten.

Today the initializer's Register* methods call AddSingleton for every interface and implementation pair in each area, except the transient ones behind the keyed factories. RegisterCommunicationModels covers the bid conversations, conversations and communications pages and ends with IMessageBaseViewModel. RegisterContactsModels registers the contact and opportunity pages and a keyed factory. RegisterProjectsModels is a long list of budget, change order, purchase order, selection and schedule pages. RegisterTasksModels registers the tasks page, the filter page and a keyed task-details factory, then the schedule-task factories. The time clock method registers the entries, landing, selectable-items and new-time-clock view models just before it finishes with the time entry details view model. The file imports both the Interfaces and the PageModels namespace for each area.

The failure comes from the concrete classes, not the interfaces. Some implementation types, such as CommunicationsPageViewModel, ContactsPageViewModel, ProjectsPageViewModel, TasksPageViewModel and TimeClockLandingPageViewModel, are probably excluded from compilation for now. Every line that names one of them, and every using directive for a PageModels namespace that now holds no compiled types, stops the build. The matching interfaces still compile, so the Interfaces usings and any registration whose implementation exists can stay as they are.

I'll wrap the offending usings and registrations in a conditional compilation block keyed on a symbol nobody defines. I considered deleting the lines, but then I'd have to rebuild them by hand later. Commenting them out hides them from search-and-replace and refactoring tools. Stub classes would add fake types that could end up resolved at runtime. A single named symbol keeps the code in place and easy to find, and defining it brings everything back at once. The guards have to be fine-grained, because within RegisterProjectsModels the missing and compiling types are interleaved. Each block must cover exactly the missing pairs and leave neighbours like IBudgetActualsPageViewModel, IChangeOrderAllLineItemsPageViewModel and IPurchaseOrderBillsPageViewModel registered.

The keyed factories need care. In Contacts, the guard starts at ContactsPageViewModel and runs through the whole factory lambda and its closing brace, so the transient registration and the Func that uses it stay together. In Tasks, the guard covers the tasks page, the filter and the task-details factory, and ends before the comment about the schedule-task screens. Those screens follow the same pattern but are not part of the guarded block, so their factories keep being registered. RegisterCommunicationModels ends up with an empty body. That is fine, and the comment about MessageBaseViewModel being a singleton stays next to its registration inside the guard.

Other code has to change as well. The navigation initializer registers pages against some of these same view models, such as MainTabPageViewModel, AttachPhotoPageViewModel and the communication pages, and it needs the same guards. Other files that reference the missing types probably need them too. Any code that resolves an interface whose registration is now guarded will fail at runtime when GetRequiredService is called, so I still need to look at which callers can reach those paths in the current build.

A test should build the service provider from this initializer and resolve a sample of the view models that stay registered, across each area. One of those should be the schedule-task factory with each of its valid keys. The test should also confirm that a guarded interface such as ITasksPageViewModel is simply absent, rather than registered to something unexpected. That way, when the symbol is defined later, the same test shows the full set coming back.